The disposal and event-unsubscription code for refreshTime, and similar code in other places, is full of casts to AbstractPropertyContainer or other base types that add nothing, because the variable already exposes those members. The casts make the code noisy and hide real types. They should go, with behavior left unchanged.

In this file's teardown, refreshTime already calls UnregisterAcceptValueIntEvent directly. The calls to UnregisterOnPropertyChanged, UnregisterOnPropertyChanging and Dispose, however, each cast it to AbstractPropertyContainer first. Probably refreshTime's declared type already inherits those members, so the casts are leftovers. The same pattern appears across the project: Config, portEditor, the FooterPropertyContainer and OriginalSize snapshots, the point-thumb clones, the (Visual)Component casts, and the casts of view to GView. I'll drop them all, so the code reads as plain calls on the real type.

The risk is member hiding. If a derived type declares Dispose or the register and unregister methods with new rather than override, removing the cast switches which method runs. I need to check each declared type for that before removing its casts. Afterwards the build must still compile, and existing tests of subscribe, unsubscribe and dispose should pass unchanged. A test should also confirm that refreshTime's handlers no longer fire after teardown.